When a user is logged in, the tray menu offers logins for ZZZS, eRecept and eNapotnica, but nothing for zVEM. The zVEM login status is fetched while the menu is built and then ignored, so there is no way to log in to or out of zVEM from the tray. The menu should show "Prijava v zVEM", or its logout counterpart once logged in. The server's request for a zVEM Connect JWT should get a token only after that login, and null before it, so that zVEM features depend on a real session.

While building the logged-in context menu, the code calls zVemConnect.VrniStatusPrijave() and throws the result away, with a comment saying it runs only for its side effect. Every other service has a status item that switches between login and logout handlers. I want to keep that status and use JePrijavljen to pick between a zVEM login item and a logout item. The new item goes after the eNapotnica item and before "Odjava", so it lands at position 9 of the menu. I also need two resource strings and the ZVemConnectLogin and ZVemConnectLogout handlers. The existing menu-order test has to list "Prijava v zVEM" in that position.

On the server side, "request-ZVemConnectJwtZeton" should answer with data null before the zVEM login. After the login it should answer with a JWT. How the client produces that token is in code I still need to check. The test should decode the payload itself: take the middle segment, turn base64url into base64 by replacing '-' with '+' and '_' with '/', and pad with '=' to a multiple of four. It should then assert that sub is "NOVAK JANEZ" and that exp minus iat is 3600. Using two request ids, j1 and j2, keeps the before and after responses apart.

The existing tests pull event arguments with Substring(6) and Substring(14), offsets that match the length of each event name plus a space. Adding a third case that way would be fragile, so I'll add a small helper on the test server that waits for an event and parses the JSON array after the first space. Then I'll move the login and client-update assertions over to it. A separate tray test should click the zVEM item and check that item 9 flips to "Odjava iz zVEM" and back again.